The ring-clearing test helper only breaks the current ring and returns nothing. A job test needs to check that the next ring starts with the colour of the last segment hit. Today it can only assert that the ball colour is somewhere in the new ring's colours, which is too weak. The helper should report which colour it last aimed at.

ClearRing in GameTest records the current Ring and loops up to 30 times. Each time it pushes the ball into a segment whose colour matches BallColor, and it stops once the ring changes or has no segments left. It then asserts that one of those happened and returns void. The job test can only check BallColor against Ring.GetColors(). That doesn't pin the rule that the first segment of the new ring carries the colour of the last hit. By the time the ring changes, BallColor may already have moved on, so the caller can't rebuild it afterwards. So I capture BallColor just before each push and return the last one captured as a Material.

If the loop never runs, the result stays null. The assert would fail first unless Segments() was already empty, so callers should expect a possible null only in that case. Other ClearRing callers that ignore the result still compile. The job test then asserts Assert.Same(last, Segments()[0].GetSegmentColor()). Reference identity is probably right if materials are shared instances, but that still needs a look.